The layout element properties panel fails in three situations. When several elements with different rotations are selected, the queried rotation comes back empty, and refreshing the panel throws. Clearing the corner-rounding field also throws, because an empty value reaches the graphic elements. When aspect ratio is locked but the stored ratio is not positive (for example -1), editing width or height pushes NaN into the other dimension. The panel should tolerate all three: keep the previous rotation, leave rounding unchanged when the field is cleared, and leave the other dimension alone when there is no usable ratio.

On refresh, the panel casts `Rotation` to double to fill `_originalRotation`. `Rotation` is a nullable double, and it is null when the selection has mixed rotations, so the cast throws. I will assign `_originalRotation` only when `Rotation.HasValue`, and otherwise keep the previous value. I considered defaulting to 0, but a fake zero would make later rotation edits relative to something the user never set.

`SetRoundingAsync` takes a nullable value, stores it through `SetProperty`, and then calls `SetDoubleAttribute("Rounding", (double)value)` on each `GraphicElement`. A cleared field passes null, and the cast throws. I will return early when the value is null. Before returning, I will still raise `NotifyPropertyChanged` for `CornerRounding`, so the bound field redraws with the stored rounding instead of staying blank. Because of that guard, the cast further down can no longer see null, so its comment needs updating. Storing null in `_cornerRounding` is the other option I weighed, but it would leave the model and the elements out of step.

In both the width and height handlers, when `_aspectRatioChecked` is true, the other dimension comes from `_aspectRatio`, or NaN when the ratio is not positive. `Util.IsAboutEqual` treats NaN as different, so NaN gets written. I will return right after the aspect-lock check when `_aspectRatio <= 0`. The edited dimension itself is unaffected, since this code only touches the partner value. The existing ternaries become effectively dead, but I will leave them as they are.

Tests should cover four cases: a mixed-rotation selection refreshes without throwing and keeps `_originalRotation`; a null rounding leaves `CornerRounding` and the elements' "Rounding" attribute unchanged and performs no commit; a ratio of -1 with the lock on leaves the other dimension untouched; and a positive ratio still updates the other dimension.